The viewer's statistics show the decoding-plus-render latencies for I, P and B frames, and the overall render latency, about a thousand times too large. Every value ends up in a field named as milliseconds, yet only the plain decoding latencies are actually scaled to milliseconds. All of these latency figures should appear in milliseconds, consistent with the decoding latencies, so that the numbers can be compared and trusted.

Right now the refresh code reads the decoding latencies for I, P and B frames through ReadStatistic and divides each by 1000 before storing it in m_decodingLatency*FramesMs. The three decodingRenderLatency statistics and renderLatency are stored raw into m_decodingRenderLatency*FramesMs and m_renderLatencyMs, even though those fields carry the Ms suffix. The comment even points out that they skip the division. The raw statistics probably use the same finer unit as the decoding ones, so these four fields end up holding values a thousand times the intended milliseconds.

I'll apply the same / 1000 to all four reads and reword the comment so it says they now share that scaling. The other option, dropping the Ms suffix and keeping raw units, would leave the display inconsistent and still needs a look wherever these fields are read. If ReadStatistic returns an integer type, the division truncates below a millisecond, the same as it already does for the decoding latencies. Any consumer that does its own scaling on these four fields needs checking so the values aren't divided twice. A test should feed known raw statistic values and confirm that all seven Ms fields come out as the raw value divided by 1000.